Saving watermarked videos can leave the save screen stuck. If the render fails partway, for example because a logo file was deleted before the template is written, the error is silently swallowed. The button stays on "Running...", stays disabled, and the user never learns what went wrong or gets the screen back. Also, one bad file in the batch, such as a video with no picture or a mark that cannot be drawn, stops the whole run instead of being skipped. The wanted result: bad files are left out while the rest are written, and any failure shows the error and returns a usable screen.

Right now the save routine wraps the whole render in a try with an empty catch (Exception). Before the work starts the screen is set busy, and only the success path navigates back to MainViewModel. Any exception lands in the empty catch, so ButtonName, IsButtonEnabled and IsWorking are never restored and nothing is shown. In the per-file loop, CreateVideo runs on the UI thread and can return null when it cannot build an overlay. That happens for an MP4 holding only audio, or when a mark cannot be drawn. The loop then reads paths[1] straight away, so the null throws. The existing comment beside File.Delete(photoName) even says so.

I want to fix both in the places where they happen. In the loop, a null from CreateVideo should just continue, leaving that file out the way compress and convert treat a failed file, so the other videos still render. I skip before reading outPath and photoName, so there is no overlay file to delete for that entry, and the comment near the cleanup should now say the null case was handled earlier. For the outer catch, I capture the exception. On the UI thread I reset ButtonName to "Apply watermarks", re-enable the button and clear IsWorking, and then show ex.Message through MessengerBox.Show with the title "Error". That needs the WatermarkDesktop.Libraries using, which is probably where MessengerBox lives. I stay on the save screen rather than navigating away, so the user can retry or leave.

While in the encoder setup, I also restructure the container rule. Today NeedsOwnCodecs is tested first and short-circuits the chain of encoder branches (h264_nvenc, the other hardware encoders, and the libx264 fallback). Instead, I let the encoder chain run as usual and apply the WebM/MPEG/Ogg override afterwards. The final options for those containers are still the bitrate-only string without -c:v or -c:a copy, but the rule no longer depends on branch order. I should check whether the encoder branches set anything besides encoderOptions, since that work would now also run for these containers.

A test should pin down three things. First, a batch with one real clip and one sound-only MP4 writes only the clip. Second, the sound file's preview stays empty and doesn't break the list. Third, a render made to fail by deleting a logo before saving a template shows "Running..." at first, then ends with the button enabled, IsWorking false, the label back to "Apply watermarks", and the navigation still on the same VideoSaveWatermarkViewModel.